The online server address should be read-only through OnlineSettings. Today any code can overwrite it through the ServerUrl property. Tests need a way to point the game at a local test server without relying on that public setter, so the setting can't be changed casually from game code.

OnlineSettings.ServerUrl currently has a getter that reads PlayerPrefs key "OL_SERVER", defaulting to an empty string. It also has a setter that writes that same key. The online tests and award tests use the setter to aim the game at a GameServer instance after Play.ToMenu. I want to drop the setter so the property becomes read-only. That breaks these tests, so each one should write the URL into PlayerPrefs under "OL_SERVER" itself, which is exactly what the setter did.

I could keep a test-only setter or an internal helper, but writing PlayerPrefs directly keeps the settings class minimal and matches where the getter reads from. The key string now appears in test code too, so it has to stay in sync with the getter. Other callers of the setter probably exist outside these tests and still need a look. The tests should still show uploads and ViewOnline running against the local server, and the offline path still working when server.Running is false.